The activity hall (UI 142), opened from the Activity row in the HUD's top-right menu, does not show its activity page. Players should see the activity kinds (daily selected, time-limited) and the day's activities of that kind with their counts, so they know what they can join.

UIPathData maps sub-panel ids to a name and prefab path, for example 301 to AutoSkillPanel and 102 to LevelGiftPanel. There is no entry for 2601, the activity page of the hall. So when the hall opens and asks for that sub-panel, probably nothing resolves, and the page with its TypeScrollView and ItemScrollView never appears. The fix is to register 2601 as ActivityUILogic at UI/Activity/ActivityUILogic, the same way the other panels are registered, rather than special-casing the load in the hall itself.

The menu handler in GameMenuItem also changes. It now fires Event_InitActivityItemList with an extra -1 argument alongside the kind 1. I still need to check how the listener reads that argument. A test should open the hall from the menu and wait for ActivityUI. It should check that there are two kinds, with the first one selected. It should check the two daily activities in sort order: the first shows "0/10" and "0/20" and an active CanJoinBtn. Finally, closing the hall should remove the UI.